Every PM_Interstitial instance currently shares one header background image and one close-button visibility. Setting either on one promotion changes every other instance, so separate interstitials cannot show their own header or close state. Each instance should keep its own values.

Right now the backing fields header_Background_Image and close_Visible are declared static, as most fields in PM_Interstitial are. The class summary says as much: a value set through one instance is read by every instance. For these two properties the sharing is wrong. The header image and the close button's visibility describe one particular promotion, so when one instance changes its header or shows its close button, every bound view of every other instance is affected. The fix is to make those two fields instance fields and leave the rest static. Turning the whole class into per-instance state would change behaviour that other callers probably depend on, so I'm not doing that. I also want the summary updated to name these two exceptions.

Header_Background_Image_Visible is derived from the image. Once the image belongs to an instance, that derived value follows per instance too. The property-changed notifications already fire on the instance that was set, so they need no change. I still need to check whether any code sets these values through one instance and expects another instance to see them. Such code would break now. A test should create two instances, set the image and Close_Visible on one, and check that the other still has null and false.